Copying a selection made of several rects breaks when two rects both have a pixel assignment at the same position inside their own rect. Copy should keep each rect's assignments, and paste should put each one back on the right pixel.

Right now the copy step fills relativePixelAssignments using pixelIndex, which counts from zero inside each rect. Two rects that have an assigned pixel at the same local index produce the same key, so Dictionary.Add probably throws on the second one. The paste side then looks assignments up by pastedPixelIndex, which is also local to the rect, so even without the collision every rect would read entries stored by any rect at the same local index. My fix keys assignments by a running offset across the whole copy. Copy keeps a copyStart that grows by each rect's pixel count. Paste computes the same offsets while it clones _pastedPixels and records them per pixel array, then adds the rect's start when it checks and reads _pixelAssignments.

I could nest the assignments per rect, but that changes the shape of SelectionCopyData. A flat map with offsets keeps that shape. Keying the starts by array reference should also hold for the mirrored PasteRectData entries, assuming they reuse the same pixels array. That still needs a look. The test paints two pixels, assigns both of them, copies the frame, and pastes after Tab. It pins down that copy does not fail, and that the pixels at (3,3) and (8,8) end up with their own assignment values, 0 and 1.